The hands page no longer builds against the current core library. Its verdict names, action kinds, feature flag, stats description option and action-label helper have all been renamed, and the old training page it sends players to is gone. The page should work as before. Subscribers with hand analysis see every hand analysed, everyone else gets the preview limit, and verdicts show the same French wording. The "train my weakest skill" button should open the exercises page on that skill. Without this, the page, and so the app, cannot be built.

The page's code refers to several core names that no longer exist. It checks `Feature.FullHandAnalysis` in two places: once when the page is shown, to set `FullAccess` and the access text, and again at import time to choose between no limit and `PreviewHands`. It calls `e.Stats.Describe(extended: true)` for each opponent line. It maps `Verdict.Good`, `Correct`, `MinorError` and `MajorError` to French labels. It renders chosen and recommended actions through a `.Label()` extension. It names blinds and antes `PostAnte`, `PostSmallBlind` and `PostBigBlind`. Finally, `TrainWeakest` navigates to `TrainingViewModel` with the first tag of the weakest skill, and that tag may be null.

Most of the fixes are straight renames, like the ones the plan, dashboard, debriefs, coach and league code are already moving to. The feature becomes `Feature.HandAnalysis`, and I change it in both places. The read at show time and the read at import time must stay separate, because the comment says the import limit comes from the gate and not from `FullAccess`. The stats option becomes `full: true`. The action kinds become `Ante`, `SmallBlind` and `BigBlind`, with the same French verbs. The label call becomes `StrategyService.Label(...)`, the form the dashboard already uses.

The verdicts need more care than a text replace. The old `Good` is now `Correct`, and the old `Correct` is now `Acceptable`. If I only swapped identifiers one by one, the decision view would call an acceptable move a "Bonne décision". So in the decision switch, `Correct` maps to "Bonne décision" and `Acceptable` maps to "Acceptable". `MinorError` stays "Imprécision", and the fallback stays "Erreur". The hand-list switch groups the two good verdicts together as "Juste", so it becomes `Correct or Acceptable`, which is the same set under the new names. `Worst` is nullable, and the `_ => ""` arm together with `verdict?.ToString()` still covers hands with no verdict.

Training needs a real choice. There is no longer a separate training page, and skills now expose `Formats` rather than `Tags`. I could send only the skill and let the exercises page choose. But the exercises page is probably opened with a skill and a format, and picking the skill's first format here keeps the intent clear: train this skill in its default format. I will pass the tuple `(skill, Skills.Get(skill).Formats[0])`. Two points need checking. `ExercisesViewModel` must actually accept that tuple shape as a navigation parameter, alongside the `AssessmentLength` values the plan page passes. And every skill must define at least one format, or `Formats[0]` will throw. The old code tolerated a missing tag by passing null, and the new code does not. The existing guard against having no weakest skill stays.

Other users of these renamed names probably exist elsewhere, including views or converters that bind to `verdict.ToString()` strings. The verdict text handed to the UI changes from "Good" and "Correct" to "Correct" and "Acceptable", so any style keys or triggers matching those strings need a look.

Tests should cover four things. First, each verdict maps to its intended French label, and in particular `Acceptable` shows "Acceptable" and not "Bonne décision". Second, the hand list shows "Juste" for both good verdicts and an empty string for null. Third, the import limit is null when the gate grants `HandAnalysis` and `PreviewHands` otherwise. Fourth, `TrainWeakest` navigates to `ExercisesViewModel` with the weakest skill and its first format.